When a wrong password is entered, the program should tell the user so in a message box. Today that message box looks up its title, text and OK-button label under resource keys that probably no longer match the culture dictionaries. The lookups should match so the message appears in every language.

In the else branch that handles a wrong password, the code reads the message title, the message body and the left button label with Application.Current.FindResource, using keys that start with ZALROVIK_. It then passes them to MessageDlgNoneIcon. WPF's FindResource throws when a key is missing, so a mismatch here means an exception instead of a dialog. The same prefix is being switched to CRDKS_ in the calibration view's confirmation messages, so the dictionaries probably use CRDKS_. I still need to check each culture's CultureResourceDictionary.xaml.

I am only changing the prefix on the three keys: InputPassword, InputPasswordMsg1 and OK. The isWarning flag and the dialog call stay as they are. I am not switching to TryFindResource, because that would hide a missing key and leave the dialog showing nothing. A test should scan the sources for FindResource string keys and assert that every one is defined as an x:Key in each culture dictionary. That makes a leftover old prefix fail in the build rather than at runtime.